In the mesh processing code that builds the edge-to-triangle lookup, the three per-edge blocks use names that say nothing. The edge keys are called key, key1 and key2, and each block reuses a throwaway list called l. Because key1 actually holds the edge between the second and third vertex, the names are easy to misread when debugging adjacency problems. I want this section renamed so each key clearly identifies which pair of triangle vertices it represents and the list name states its purpose. Behaviour must stay exactly the same.

Right now the loop takes each triangle's three vertex indices and formats them as invariant-culture strings. It then registers the triangle under three edge keys in _edge2Triangles. Each key is "smaller:larger", built with a ternary on the index comparison. If the key already exists, the triangle is added to that list. Otherwise a new List<Triangle> is created, seeded with the triangle and added under the key. The logic works, but the names are poor. key covers the 1–2 edge, key1 covers 2–3 and key2 covers 3–1. The numeric suffixes are off by one from what they mean, and the comments above each block don't fix that. The local list named l is also unhelpful and looks a lot like the digit 1.

My plan is a pure rename. The keys become key12, key23 and key31, matching the comments and the index pairs in the expressions. The new list in each else branch becomes edgeTriangles. Each of those lists is declared inside its own else block, so reusing one name three times compiles fine, just as reusing l does now.

I could also fold the three blocks into a helper, or use TryGetValue instead of ContainsKey plus the indexer. That would be a nicer cleanup, but it changes the shape of the code. It also invites questions about lookup behaviour. I'd rather keep this limited to naming, so it can be reviewed at a glance and leaves no room for behavioural drift. I'm also leaving the comment typos ("vectext") untouched for the same reason.

Nothing outside this method should need to change, because these are all locals. The dictionary name and the key format stay the same, so any code that later parses or looks up "a:b" keys is unaffected. That other code still needs a quick look for anything that copied the old local names, though that seems unlikely. A test only has to confirm equivalence: for a small mesh, such as two triangles sharing an edge, the shared key maps to both triangles and each boundary edge maps to one. Key strings should keep the smaller index first regardless of winding order.